The emulated GPIO port gets two things wrong. When a BSRR write names the same pin in both its set and reset halves, the pin ends up cleared, but it should end up set. Resetting a port (for example through RCC_AHB1RSTR) only turns its clock off and leaves MODER, ODR and the other registers holding their old values. Firmware that depends on real-hardware behaviour therefore runs incorrectly. Both should match the hardware.

Right now the BSRR SetFunc ORs the low half into odr first and then does odr &= ~(val >> 16). The reset half is applied last, so it wins, which is the wrong way round: on the part, set has priority. The fix is to swap the order, clearing first and then ORing in val & 0xFFFF. The shift does not clear the upper 16 bits of odr, and the set that follows can't touch them. The comment needs rewriting to say the set wins and that 0x00010001 leaves bit 0 set. Writing 0 to every bit stays a no-op.

Reset() only sets ClockEnabled = false. It should also zero odr, moder, otyper, ospeedr, pupdr, lckr, afrl and afrh. Once MODER and AFR change, the pin mappings are out of date, so I also need to call periph.UpdatePeripheralPinMappings(). A test should put PD12 in output mode, write BSRR with both halves naming PD12, and check that ODR reads 0x1000. It should then pulse the GPIOD bit in RCC_AHB1RSTR and check that MODER and ODR read 0.